Several VFX in this file, and in other effect files, borrow gameplay-named constants such as SwordScale and HitGap for unrelated visual values like a glow radius or a spark size. Tuning a sword's scale or a hit spacing would then quietly resize lights and sparks elsewhere. Each effect should own its own numbers so visuals stay put when those names change.

The Paige sword glow sizes its light as radius * SwordScale, and the pocket_hit burst passes HitGap as the spark size. Neither value has anything to do with what those names mean. They were probably picked because the number happened to match. The same borrowing shows up across the other effect files: MuzzleGap as a lane height and a particle size, MaxStains as a particle count and cap, HitGap as a ring growth rate. That ties unrelated effects to whatever those constants are tuned to later. I'll write the literal each call site uses instead: 1.8f for the glow radius multiplier and 0.05f for the spark size, and 0.07f and 30 elsewhere. That keeps the numbers next to the other literal arguments in the same Burst and QuadAt calls.

I could introduce new, better-named shared constants, but these are one-off tuning values, and sharing them again would just rebuild the coupling. The literals should match the current constant values so nothing looks different. I still need to confirm that against the definitions. I also need to check whether any real use of SwordScale, HitGap, MuzzleGap or MaxStains remains once these sites stop referencing them. A check should show that spark size and glow radius stay the same before and after.